The number of recent-file slots is hard-coded as 4 in several places: copying settings, resetting defaults, saving, adding a recent file and clearing the list. The slot count should be defined once, so that changing it cannot leave one of these loops out of step with the others.

In this file, the settings copy method clears and refills attrCopies. It then copies recent-file names and descriptions with a loop fixed at four iterations, and its comment warns that shorter arrays throw IndexOutOfRangeException. The same literal 4, and a 3 used as the last index, appear in the defaults reset, in the save routine (which also writes 4 as the count), in the recent-file add/move-to-front logic and in ClearRecentFiles. Nothing ties these numbers to each other or to the array sizes, so they can drift apart.

I'll have every loop bound, the saved count and the shift start (count minus one) refer to one constant, AppSettings.MAX_RECENT_FILES, rather than reading array lengths. This keeps the copy and the save behaving exactly as now, and keeps the saved count fixed. The arrays are probably allocated somewhere with size 4; that allocation, and the loader that reads the count back, still need a look to make sure they use the constant too. A test should check that copying moves exactly that many slots and that a save/load round-trip keeps them all.